The FIS handover to an arrival aerodrome and the handover to the next station each set up the arrival state on their own: the arrival marked as announced, and a touch and go when it is not the destination. The two copies can drift apart, so both handovers should share one definition.

Today `HandoverToNextStation` writes its own copy of the arrival setup. It adds "DEST|" plus the aerodrome, and its CTR and TMA keys, to `life.Warned`. If the aerodrome is not `IcaoOf(f.Destination)`, it sets `TouchGoIcao`, clears `TouchGoDone`, `ArrivalRunway` and `ArrivalRoute`, sets the intention to "touch and go", and resets the inbound points and index. `HandToArrival` opens with what is probably the same sequence, since its comment names the destination, CTR and TMA and it ends by resetting the inbound points and index. If one copy changes, the two handover paths will disagree about which entry warnings are suppressed or how a touch and go is set up.

I will move that prefix of `HandToArrival` into a static helper that takes only the `RadioLife`, the arrival and a nullable destination, because `IcaoOf` may return null. Both callers will use it. A shared helper fits better than having one handover call the other, because `HandToArrival` also logs, handles a blind arrival and picks a role, and `HandoverToNextStation` does its own first call and handoff. A test should pin down that both paths leave the same warned keys and touch-and-go fields, for the destination and for an aerodrome that is not the destination.